The annotator classes set their value type with bare magic numbers, such as 15 for text and 13 for numeric values, so a reader cannot tell what format is meant. The rotation direction annotator and its siblings should state the intended format by name, so they are readable and harder to get wrong.

RotationDirectionExt registers DITag.RotationDirection, sets it as DicomTag, gives the label "string.annotation.RotationDirection", and sets ValueType = 15. The base formatter takes that value as is. The comments have to explain that 15 means the same formatting as the other text tags, which shows that the number tells the reader nothing. I will replace the literal with the named PmsValueType.String. It should carry the same underlying value, so the formatter behaves exactly as before. I still need to confirm that the enum member really is 15 and that ValueType accepts it.

This is not a one-file fix. RtImagePlaneExt, SequenceNameExt, SliceProgressionDirection and SaturationRecoveryExt all use 15. The numberofaverages annotator uses 13, which becomes PmsValueType.Float. Where it helps, I will also write raw tag numbers in hex and give them clearer constant names. The comments change to say "as a string" instead of "value type 15". A test should pin down that each annotator's ValueType equals the expected enum member and that the formatted output is unchanged.